The generated IL2CPP wrappers for `ImmutableDictionary<TKey, TValue>` and its nested enumerators pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke binding now treats that slot as output only, so these call sites no longer match it and the project does not build. Every wrapper member that invokes a native method (`get_Current`, `GetEnumerator`, `MoveNext`, `Dispose`, `Reset`, the `Finally` helpers) should call the binding the way it is now declared. Native exceptions must still surface as managed exceptions, and results must be returned exactly as before.

Each invoking member in this file follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, sets a local `exc` to `default(nint)`, and sets a null `args` pointer. It then calls `il2cpp_runtime_invoke` with `ref exc` and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary` before using the result. The native call never throws. It writes an exception pointer into that slot, and the managed side decides afterwards whether to throw. The slot carries nothing into the call. It only carries the failure out.

The binding's last parameter is now an `out` parameter, which says exactly that. A `ref` argument no longer binds to an `out` parameter, so every call here has to change from `ref exc` to `out exc`. The same change is needed in the other generated wrappers for this type and in the `ObservableCollections` wrappers, some of which name the local `zero` instead of `exc`. Further call sites probably exist across the rest of the project. I plan to search for every `il2cpp_runtime_invoke(` with a trailing `ref` and fix them together, so the build comes back in one step.

The code itself suggests one alternative: keep the `ref` form alive through a second overload. C# does not allow two overloads that differ only by `ref` versus `out`, so that option does not exist. Wrapping the call in a helper would add an indirection to hundreds of generated members for no benefit. Changing the argument keyword is the smallest edit that matches the new signature.

I am keeping `nint exc = default(nint);` even though `out` no longer requires a definitely assigned variable. The edit stays mechanical, and the local is zero before the call. That matters if the native side ever returns without writing the slot. For a plain `nint` passed by `out` through interop, the native code probably writes straight into the local's storage, so a stale value would otherwise survive. Whether the native invoke always clears the slot on success still needs a look. Until it is confirmed, the explicit zero is cheap insurance.

The ordering around the exception check matters most in `MoveNext` and in the `TValue` `get_Current`. `MoveNext` unboxes the returned pointer and reads it in place, so that read must come after `RaiseExceptionIfNecessary`, or it dereferences an invalid result. The `TValue` getter hands a boxed value on for conversion. Neither ordering changes here. The `GetEnumerator` members still map a zero result to null before going through `Il2CppObjectPool.Get`. `Dispose`, `Reset` and `__m__Finally1` discard the result and only check the slot.

A test should first confirm the project compiles against the `out` signature. Then it should iterate an `ImmutableDictionary`'s keys and values through these wrappers and confirm that `MoveNext` returns true and then false, and that `Current` yields the expected items. It should also call `Reset` on an enumerator whose native implementation throws, and check that a managed `Il2CppException` comes out rather than silent continuation. Last, it should check that a successful call leaves the exception slot zero, so no spurious exception is raised.